The plugin fragments pass error icons to ShowErrorMsg under several inconsistent IconType names: ERROR, 错误, 错误2, 异常. These error dialogs should all use one canonical error icon, IconType.Error, so every failure looks the same and the code stays consistent.

In this HeiLongJiang fragment there are two catch blocks. Each one reports the failure by calling ShowErrorMsg with StringTable.StringLookup.Lookup(405660) plus ex.Message, and passes IconType.错误2. Other fragments in the LiaoNing, HeiLongJiang and MenZhen namespaces pass IconType.ERROR, 错误 or 异常 for the same kind of error. So the only reason for this change is that the icon names are inconsistent, and all of them are being moved to IconType.Error. Keeping a separate name just for this file would leave it as the odd one out, so both calls here switch over. The message text and the finally blocks stay as they are.

I still need to check that IconType.Error exists in the enum before I build. If the old members are dropped, I also need to search the rest of the project for any remaining uses of 错误2 or the other old names. I don't need a new test. Compiling the project and checking one error dialog by hand should confirm the icon is the same across these screens.